The CLI's entry point carries clutter that hides its intent. It has a `using` for a models namespace it no longer uses, and its Ctrl+C handler spells out fully qualified names for types already in scope. This is part of a wider code-style tidy-up. Behaviour must not change.

Right now `Main` subscribes to `System.Console.CancelKeyPress`. The handler calls `Belrenix.CLI.Authorizer.EndAuthorization(null, null, "Authorization canceled.")`. The file already declares `namespace Belrenix.CLI` and imports `System.CommandLine`. `Console` probably resolves through implicit usings, and `Authorizer` probably sits in the same namespace, so both prefixes are noise. The `using Belrenix.CLI.Models;` directive looks unused here. I still need to confirm that by building, since nothing else in the file that I'm touching names a Models type.

I'm shortening the names instead of adding aliases or restructuring the handler, because only the text should change. The handler still leaves `e.Cancel` unset, so the process still terminates after the message. The matching cleanup in the other files goes along with this. OutputFormatter imports `Belrenix.Api.Models` and drops the full qualification on `CustomApp`, and unused usings and needless `$` prefixes are removed elsewhere. There's no new behaviour to test. A clean build with no unresolved names is the check, plus a quick Ctrl+C during authorization to confirm the message still appears.